Several enum members carry names that misdescribe what they mean. For example, the insumo cost origin for "no production cost available" is called Ninguno. Warehouse role and CFDI origin values have the same problem. Code reading them is confusing. Give these members meaningful names without changing behaviour.

In the article editing form, CostoProduccion returns a CostoInsumo with cost 0 and OrigenCostoInsumo.Ninguno when there is no valid article id. The finished-product message then checks for that origin to say the product still has no production cost in the warehouse. The value really means "no cost", and "Ninguno" hides that. I am renaming the member to SinCosto and updating both uses here. I prefer a rename over adding a second member, because a second member would leave two values meaning the same thing.

The same cleanup applies elsewhere. RolAlmacen.NoPVenta becomes Origen in the supplier return form. UuidCfdi.Origen.LoGuardadoElSistema becomes Xml, and RecibidoDeTercero becomes Manual, in CfdiRecibidosService. Every other reference to the old names has to be updated or the build fails. I still need to check whether UuidCfdi.Texto derives the stored string from the member name. If it does, existing CfdiRecibidos rows would stop matching the origin check in RegistrarEnTx, so a test should pin down that the persisted text stays stable.